When the saved window position is restored at startup, a failure while looking up the main window or reading the saved numbers can break startup. A bad or unusual saved position should only mean the window is not moved, and startup should continue.

Today, when the saved location line splits into four comma-separated values, the code sets window_location_ok to 1, calls FindWindow with Me.Text, and, if a handle comes back, checks that both saved coordinates are above -10000, since a minimized window reports about -32000. Only the MoveWindow call sits inside a Try. An exception from FindWindow itself, or from trim8 and Val while the coordinates are checked, probably on malformed or out-of-range text, escapes the Try and propagates out of the settings read during startup.

I will widen the existing empty Try so it covers the FindWindow call, the handle check and the coordinate test, rather than adding separate guards around each call. Any failure in this block then has the same result: the window stays where it is. window_location_ok is still set before the guarded part, as it is now. A test should write a saved location whose values are bad or out of range, start Form1, and check that the form still shows and reaches its idle page.